The TaskType enum carries alias members such as Root, Anomaly, ClassifyAll, ClassifyByImage and SegmentByDeepLearning that share values with the canonical kinds. This makes switches and comparisons confusing and prone to duplicate-case errors. Remove the aliases and make the controls use the canonical names.

In this component, `Root` appears in three places. It keeps root blocks out of `SelectedTaskData` when a block is clicked. It is named in the comment explaining that the root is found by `rootTaskName`. And `CreateRootTask` uses it as the type it assigns to the root task. Because `Root` was only an alias for `InputImage`, replacing it with `InputImage` keeps the behaviour the same here. The selection check still nulls out the root and `None` blocks, and the root task keeps its value.

The enum edit also turns `Unknown` into a distinct member instead of an alias for `None`. Any code that relied on `Unknown == None` would change meaning, so usages of `Unknown` still need a look. Every other reference to the aliases has to move at the same time or the build fails. That covers the context-menu and parent-selection checks, the crop and mask switches and the result-update switch (`Anomaly` becomes `AnomalyDetection`, `ClassifyAll` becomes `Classification`) and the training-tab switches (`ClassifyByImage` becomes `Classification`, `SegmentByDeepLearning` becomes `Segmentation`). A test should pin down that clicking the root block leaves `SelectedTaskData` null while `TaskDataClickSelected` is still raised, and that `CreateRootTask` yields type `InputImage`.